When setup aborts with an error (wrong driver type for Terminal Server or NT, or failure to get the print processor or printer driver directory), it writes the message to standard error with an extra "Exit Install" argument. That argument never appears in the output and only makes the calls read as if a title were printed. It also routes the message through format-string handling, so the text could break if it ever contained braces. The error output should be the plain message, passed as-is, with nothing unused attached.

Four error paths in the installer each call Console.Error.WriteLine with the message and "Exit Install" as a second argument. Two are the driver-type checks on DRIVER_TYPE, one for Terminal Server and one for NT. The other two run when iResultCode != 1 after the calls for the print processor directory and the printer driver directory. With two arguments, .NET selects the WriteLine(string format, object arg0) overload. The message is treated as a composite format string and "Exit Install" as {0}. None of these messages contain a {0} placeholder, so "Exit Install" is silently dropped. What reaches stderr today is the same text the single-argument call would print. "Exit Install" reads like a dialog caption, and on the console it has no effect.

The problem is that this behavior is hidden rather than visible. Anyone reading the code would expect "Exit Install" to show up somewhere, and it doesn't. The format path is also a trap. None of the current messages contain braces, but if a future message or an interpolated value included a '{' or '}', WriteLine would throw a FormatException. That would happen inside an error path, just before Environment.Exit, and it would mask the real exit code. I could put "{0}" into the messages to make the caption visible, or prefix it manually. But the log line written by WriteIntoLogFile already carries "ERROR:" and "Setup will exit.", and the exit codes identify the failure. So I'm dropping the second argument, so that the plain WriteLine(string) overload is used.

The stderr text stays the same, and the WriteIntoLogFile calls and the ExitCodes values passed to Environment.Exit stay as they are. I should search the rest of the project for other Console.Error.WriteLine or Console.WriteLine calls that pass a stray caption argument the same way, and fix them consistently. Those may exist outside these hunks, so that still needs a look.

For a test, I would capture Console.Error while triggering one of these paths, for example a DRIVER_TYPE value from the wrong set or an iResultCode other than 1. The test should assert that stderr contains exactly the message followed by a newline, with no "Exit Install", and that the process exits with the expected code. Environment.Exit makes in-process testing awkward, so running the installer as a child process and checking stderr and the exit code is probably the practical route.